ELMEVIO_InventProductSiteSpecificOrderSettingsEntity is currently marked with the DataEntityView compiler element type. It should be classified as a Table, like its sibling ELMEVIO entity classes. Anything that reads this attribute probably picks its handling from it, so the wrong type could lead to the wrong behaviour.

Right now the class carries CompilerTypeAttribute with CompilerElementType.DataEntityView. It is a partial class that derives from Microsoft.Dynamics.Ax.Xpp.Common and also has a DebuggerTypeProxy attribute and Serializable. The fix is only to change the element-type argument to CompilerElementType.Table. The other two attributes and the base class stay as they are. Sibling classes express the same value in different ways: some use the named form CompilerElementType=..., and some cast the number 2 to the enum. I will write the enum member by name in the positional form. It reads clearly and needs no guess about what the number 2 maps to.

This is part of a wider reclassification of the ELMEVIO entity classes. They do not all get the same value, though. ELMEVIO_TradeOpenTradeAgreementJournalHeaderEntity and ELMEVIO_InventTransPostingEntity become View, so I need to check each remaining class rather than switching them all to Table by default. A test should use reflection to read CompilerTypeAttribute on this class and check that it reports Table. It should also check that the debugger proxy type and Serializable are still in place.